Creating an arrow from only two 3D points, a straight start-to-end arrow, fails today. The mesh split assumes at least three points, so the body part would need a negative size. Two-point arrows should build as one quad that keeps the tail, body and head materials.

In Liner, after the triangle indices are built, they are split into three sub-meshes. Each cross board puts 6 indices on the first segment and 6 on the last, so the head and tail get 6 * crossBoardNum each. The body array is sized as triangleIndices.Length minus 12 * crossBoardNum, and the comment says that needs at least 3 points. With two points there is one segment, and it is both first and last. Its indices are therefore fewer than 12 * crossBoardNum, the length goes negative, and the array allocation throws. I will clamp the body length at 0 with Math.Max. The tail offset must then stop following the head and body copies, because the head and tail overlap. It should be triangleIndices.Length minus the tail length, so the tail copy reads the last 6 * crossBoardNum indices.

For the test, I add a case beside the existing one above it. It passes two Vector3 points to CreateObject with three textures. It checks that the mesh has 4 vertices, meaning one quad, and that the renderer still has 3 materials, so the empty body material stays.